On this admin list page, both the grid-loading routine and the Excel export handler build a start and end time for the query from the date boxes and hour/minute dropdowns. They keep those times in locals called `s1` and `s2`. The names say nothing about which one is the range start and which is the end, and `s1`/`s2` reads like string placeholders. Anyone editing the filtering logic has to trace the code to see which bound is which. Rename these locals so the begin/end roles are obvious, and keep the query behaviour exactly the same.

`GvList` and `BtExcelClick` each declare two `DateTime` locals, `s1` and `s2`. Inside a try block, `s1` is built from `date1` plus the `ddlH1`/`ddlM1` selections with seconds of ":00". `s2` is built from `date2` plus `ddlH2`/`ddlM2` with ":59", then `AddSeconds(1)` is applied. Both conversions use the culture from `mg.Cu()`. If parsing fails, the catch block falls back to `s1` as 1900-01-01 and `s2` as `DateTime.Now`. Both values then go to `listBLL.SelectList(ddlTitle.SelectedValue, s1, s2)`. So `s1` is really the lower bound and `s2` the exclusive upper bound. The names hide that, and the "s" prefix suggests strings even though these are dates.

I'll rename them `dtBegin` and `dtEnd` in both methods. The prefix marks them as DateTime values and the suffix states their role. I'm deliberately not pulling the duplicated parsing block into a shared helper, even though the two methods make that tempting. The request is for clearer naming with unchanged behaviour, and a rename inside each method is easy to verify by eye. Extracting a helper is a separate refactor.

The change stays local to these two methods. Every use of `s1`/`s2` sits inside the method that declares it, so no other members or files depend on the names. I have to make sure every assignment gets renamed: the try branch, the catch branch, and the `SelectList` call in each method. Missing one would either fail to compile or, worse, keep an unused old variable around. I won't touch the ":00"/":59" construction, the one-second adjustment, the fallback values, or the argument order to `SelectList`. The rename shouldn't change what `SelectList` receives or how the grid and Excel export use the result.

Because nothing changes behaviourally, the check is that the page compiles and that both the grid and the export return the same rows as before for a given range. That should include a valid range where the end time includes the full last minute, and an unparsable date that triggers the 1900-to-now fallback.